With both the global _2DxFX.ActiveShadow switch and a component's AddShadow turned on, the disintegration effect turns shadow casting off. It also receives shadows only when ReceivedShadow is unchecked, which is the reverse of the setting. The sprite should cast shadows, and should receive them only when ReceivedShadow is checked.

In the branch where _2DxFX.ActiveShadow and AddShadow are both true, the code sets shadowCastingMode to Off. It then sets receiveShadows to false when ReceivedShadow is true, and to true when it is false. So enabling the shadow option disables casting, and the receive flag behaves as its own negation. That looks like the enum value and the two booleans were swapped. The fix is to set casting to On in that branch, make receiveShadows equal ReceivedShadow, and leave the renderQueue values and material SetInt calls in each sub-branch untouched. I'm flipping the values where they are assigned rather than inverting the ReceivedShadow check, so the existing queue and material pairing stays with each sub-branch.

The same _2dxFX_AL_DesintegrationFX logic is repeated in other parts of the partial class, and those get the same correction. In one of them the else branch also turns casting On, as its own comment says, but that one should become Off. The comment should say both casting and receiving are off there. A test should enable both switches and check casting is On and receiveShadows follows ReceivedShadow for both values of that flag. It should also check that turning either switch off leaves casting off.